In the games page view model, the private helper that adds per-vendor preset notes is called just `Add`. The name is too generic and says nothing about what it does. It should carry a descriptive name that makes the vendor-note logic readable and easy to find, with no change in behaviour.

Right now `GamesViewModel` rebuilds `VendorNotes` by clearing it, taking `SelectedPreset?.Preset`, and calling a private method named `Add` once each for the Nvidia, AMD and Intel notes. `Add` skips blank text and, per its comment, filters by the detected vendor. Inside a view model that also exposes collections, a bare `Add` reads like a collection operation. It is also hard to search for and could later clash with or be confused with other overloads. Renaming it to `AddVendorNote` states its purpose at each call site.

I'm keeping this a pure rename: same signature, same body, same filtering, so the notes shown are unchanged. The method is private, so the only callers should be the three lines in this method. I still want to grep the class for any other `Add(GpuVendor` call so none is missed. No new tests are needed beyond the existing vendor-note behaviour, which should produce the same results.